In the noise component, the list that holds the scaled input coordinates is called `x`. That name reads like a single axis, which is confusing when the list can hold up to four values. The variable should get a clear name so the evaluation switch is easier to read and maintain. Behaviour must not change.

Right now the loop reads inputs 0 through 3. For each one that `DA.GetData` fills, it adds `coordinate / scale` to a list named `x`. The switch then looks at the list's count and calls `_noise.Evaluate` with one coordinate padded by 0, or with two, three or four coordinates. With any other count it evaluates at (0, 0). The trouble is that `x[1]` or `x[3]` looks like a component of one value rather than the y or w coordinate, so someone skimming the code can easily misread which axis is which.

I'll rename the list to `coordinates` and update every use inside the switch. I'm choosing a plural name over separate x/y/z/w locals because the list deliberately gets shorter when inputs are missing. Splitting it into fixed axis variables would change how the count-based dispatch works, and that goes beyond a rename. The early return when `scale < 0.001`, the loop bounds and the fallback arm all stay as they are. Since nothing behaves differently, existing outputs for one to four connected inputs should match exactly. The attractor component probably deserves the same treatment for its `sp` loop variable.